On the user entry screen, the Submit and Clear buttons do nothing when pressed; only Cancel does anything. Someone who fills in the User ID, first name, last name and email has no way to save that user, and no quick way to empty the boxes to start over. Submit should store the entered user in the database's users table, and Clear should blank every text box on the form. Until this works, new users cannot be entered through the application at all.

Right now the form builds btnSubmit and btnClear and adds them to Controls, but only the Cancel button gets a Click handler. That handler opens a new MainForm and hides this one. A comment above Submit even says it has no handler. So nothing reaches the database, and that comment has to go once the buttons are wired. The sibling forms for adding media, editing users and media, and checking out are getting the same treatment. I want this one to match them: the same Submit and Clear handler pair, hooked up right after each button is added.

For Submit I build an INSERT into users with userID, firstName, lastName and email, bound as parameters from txtUser, txtFirstName, txtLastName and txtEmail. I give it a fresh SqlConnection on Program.connetionString and hand it to Program.ExecuteCommand. I still need to check that ExecuteCommand opens and closes the connection and reports errors. Otherwise a duplicate User ID, or a userID column that isn't text-compatible, would surface as an unhandled exception. I could give the form a long-lived connection field, as the add-media form does. A connection per command keeps this form stateless and matches the check-out and edit-user forms. Empty fields are inserted as empty strings, and I am not adding validation here.

For Clear, I walk this.Controls and blank every TextBox. That only reaches top-level controls, so I should confirm the text boxes are added straight to the form and not inside a panel. A test should check three things: Submit writes one users row with exactly the four entered values, Clear empties every box and leaves the labels alone, and Cancel still returns to the main menu.